The Accounts Payable view-model files no longer compile. The enum types under EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations are now declared inside a type of that name rather than a namespace, so every file that imports it as a namespace fails. Callers should resolve those enums again without rewriting each use.

Today this file, and many others in the view-model layer, imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations with a plain using directive. A plain using only accepts a namespace. Once Enumerations is a class holding nested enums, the directive is an error, and every bare enum name in the file stops resolving. I could qualify each reference as Enumerations.SomeEnum. But that touches every call site across a lot of files. Switching each directive to using static brings the nested types into scope under their bare names, so the bodies stay as they are.

The edit is the same in every importing file. That includes the file that places its usings inside the namespace block, where using static is still allowed, and files not yet looked at probably need the same change. I still need to check for name clashes. These files also import EvraTo.DataServices.Shared.Enumerations and its sub-namespaces, so a nested enum whose name matches one there would now be ambiguous. The real check is that the solution builds cleanly and the affected view models behave as before.